The angular dimensioning code reads a fragment's angle and tilt variables through lookup and conversion calls with one-letter names that say nothing about what they do. The rest of the project is converging on one descriptively named way to fetch a fragment variable's value and turn its parameter into a number, and this file is left behind. I want its calls to use that same naming, so the code reads clearly, matches its neighbours and keeps building against the shared helpers. The values read and how they are applied to each dimension must not change.

Today this file reads four fragment variables in two places. While building dimensions, the first dimension takes its PrimaryAngle from the value under FragmentHelper.LookupKey002, negated, and its PrimaryTilt from LookupKey004. The last dimension takes SecondaryAngle from LookupKey001, negated, and SecondaryTilt from LookupKey003. In the later method that starts with filePath set to null, the same pattern sets PrimaryAngle and PrimaryTilt on dimensions[0], and the secondary values are read early into secondaryStartValue and secondaryEndValue, before the first dimension changes the fragment. Every read goes through global::A.AttributeFinder.A, then ParameterValue.B to get the parameter, then global::a.ParameterUtil.B to turn it into a double.

The problem is readability and consistency, not wrong results. Nothing in the names A and B tells a reader that the first fetches a fragment variable's value and the second extracts its parameter. Elsewhere in the project the same kind of lookup is spelled GetFragmentVariableValue, and ParameterValue is used through GetParameter, so this file is the odd one out. Probably the short names are going away as the helpers are tidied up, which would break this file outright if it is left alone.

I will switch every call to AttributeFinder.GetFragmentVariableValue, ParameterValue.GetParameter and ParameterUtil.ToDouble. I could instead add forwarding members named A and B so nothing here has to move, but that keeps the unclear names alive and defeats the point. The global::A and global::a namespace qualifiers are unclear too, but renaming them reaches well beyond this file, so I leave them as they are and change only the member names.

The care is in keeping each call's arguments exactly as they are. The lookups made while building dimensions, and the primary reads in the later method, pass false, false, true. The two secondary reads in the later method pass true, false, true, and that difference has to survive. The negation also stays where it is: it is applied to the angles, not the tilts, and secondaryStartValue and secondaryEndValue are stored without it. Order matters as well. The comment says the secondary values are read before the first dimension changes the fragment, so the reads stay in place and are not moved or merged. I make no change to how a missing variable or an empty parameter is handled. Whatever the helpers do in that case now, they keep doing.

Other callers are being moved at the same time: code that used AttributeFinder.FindValue or AttributeFinder.Find now uses the same lookup, and one file also writes through Set rather than SetParameter. I still need to look for any remaining caller of the one-letter members in this area and confirm that GetParameter and ToDouble exist with the same meaning, so the project builds cleanly once the old names are gone.

A test should pin the mapping and the arithmetic. Give a fragment known values under LookupKey001 through LookupKey004, build the dimensions, and check that PrimaryAngle is the negated LookupKey002 value, PrimaryTilt is LookupKey004, SecondaryAngle is the negated LookupKey001 value and SecondaryTilt is LookupKey003. For the later method, check that the values are read before the fragment changes, and that the secondary reads still use the true flag. A build with no references left to the old names is the other guard.